The CSV loader only recognises CRLF line endings. A file saved with plain LF endings loads as if it had no data rows at all, so the row count comes out zero. LF-only CSV files should load the same way CRLF files do.

Right now the parser strips double quotes and turns every "\r\n" into a single CR. It then splits on ',' and '\r' to fill m_data, and splits on '\r' alone to get the records. A file with bare LF endings has no CR anywhere, so the whole text is one record. The header plus all the data is treated as the first line, and getDataCount returns 0 for it. The fix is to also treat LF as a row break. I only convert "\n" to CR when no CR exists after the CRLF folding. That keeps an LF inside a CR-delimited file from being reinterpreted, and leaves CRLF input behaving exactly as before. A file that mixes CRLF and bare LF still won't split on its bare LFs. I accept that.

The existing test that asserts an LF input yields zero rows encodes the old behaviour. It must flip. It should assert two rows for "id,text\n0,zero\n1,one\n" and check that getData(1).m_text is "one". That pins both the row split and the column split. The CRLF case stays as it is.